When every animal target is met and the kill animation ends, the level-complete logic in `leveltarget` keeps firing again and again instead of once. Completion should be handled a single time per level so its effects are not repeated on later checks.

The completion check compares each killed count with its target (zebra, bear, elephant, stag, rhino, boar, wolf) and also requires `move.animationend`. Once all of these are true they stay true, because nothing in the condition changes after the level is won. The code is probably evaluated on every frame, so the completion block runs over and over. Whatever it does then, such as showing the complete screen, granting rewards or saving progress, repeats. `islevelcomplete` already exists as a flag, so the simplest fix is to add `!islevelcomplete` to the condition. Resetting the counts or `animationend` instead would disturb other state.

For this to work, `islevelcomplete` must be set to true inside the completion block. I need to check that this happens, and that the flag is reset when a level restarts or the next one loads, otherwise later levels can never complete. The condition tests `zebrakilled==zebratarget` twice, which is harmless. A test should show that meeting all targets with the animation finished triggers completion exactly once, even across many further updates.